Parameterized test fixtures nested inside another class get the wrong test name when tests are discovered and chunked. A nested class with a TestFixture argument, such as a ThemeTests fixture inside Screens with "dark", should be named like SampleTests.Screens+ThemeTests(dark). That matches how non-parameterized nested fixtures are already named. Today the name does not match what NUnit expects, so fixture-chunked and method-chunked runs of such tests cannot target them correctly.

In the assembly analysis, the fixture naming code has two branches. When there is no variant, it returns type.FullName with '/' replaced by '+', which gives NUnit's Outer+Inner form. When there is a variant, it formats the type object itself as "{0}({1})". That calls the type's ToString, which for a nested type probably carries the '/' separator and not '+'. So a parameterized nested fixture gets a name that NUnit's filter won't match. The fix is to build the variant name from the same normalized full name the non-variant branch uses, so both branches agree. I'll update the comment to cover the nested case. I considered a separate helper, but a single inline replacement is enough and keeps the two branches obviously parallel.

To cover this, the sample test assembly needs a nested parameterized fixture: a Screens class holding a ThemeTests fixture with [TestFixture("dark")] and one Shows test. The finder test should then list "SampleTests.Screens+ThemeTests(dark).Shows", and the method chunk count rises from 8 to 9. The fixture chunker should yield "SampleTests.Screens+ThemeTests(dark)" as a target. The CLI submit tests that assert "Total scenarios: 8" also move to 9. The "Failed: 2" expectation stays as it is, because the new test body is empty.